When a transaction row is imported, the exchange rate (CurrExc) is read by turning the raw cell value into a string and parsing that text. This can misread rates depending on formatting or culture. The rate should be taken from the cell value itself so imported transactions carry the correct exchange rate.

Right now CurrExc is filled by calling TRZvYtI2uJaijp5b6bc with Go0MSPlf3k and the cell value after ToString(). A numeric cell from the DataRow gets turned into text using the current culture and then parsed back. That round trip can lose precision, pick up the wrong decimal separator, or fail outright for DBNull, whose ToString() is an empty string. The neighbouring CurrDate line still goes through ToString() on purpose and stays unchanged. I intend to switch CurrExc to XbDhq7IIeXdU2g2qe0y and hand it the raw object from z3x2SgIQ6uyIrk024c8, so it can use a numeric value directly when there is one.

I still need to confirm that XbDhq7IIeXdU2g2qe0y accepts an object, returns the type CurrExc expects, and handles DBNull and string-typed cells sensibly. A test should import rows where the rate column is a double, a decimal, a string, and null, and check that CurrExc matches exactly each time, including under a culture that uses a comma as the decimal separator.